The breeder movement and loss lists only show breeders whose latest movement date is the chosen date or the day before. A breeder that arrived several days earlier and has not moved since is missing, so it cannot be moved or marked lost. Both lists should include every still-active breeder whose last movement falls on or before the chosen date.

Today the movement and loss list queries on V_HSGRPLDT01_BRDR_LIST match MVMT_DT to the search date or to the search date minus one day. On save, the code looks up the breeder's prior active BRDR_MVMT row (ACTV_ST == 0) to set it to 1, and it also matches on exactly the previous day. So a breeder that arrived five days before the movement date is absent from the list. Even if it were listed, saving would leave its old active row untouched, giving two active rows. I'll change the lists to MVMT_DT <= the date. In the save paths I'll look for rows with MVMT_DT strictly earlier, ordered by MVMT_DT descending. For movement I take the most recent earlier row. For losses I keep deactivating every earlier active row for the site and housing. Checking for a day-specific row would just move the bug.

The test receives three breeders and moves one five days after arrival. It checks that the next day's movement list holds the other two and that, after saving an empty move, that day's loss list holds all three. It does the same for a loss: marking the second breeder lost removes it from the next day's list, and saving an empty loss list brings it back.